When the chat member view opens for a group, the group's name and ID are filled in by an asynchronous group refresh, but the member listing starts at the same moment and does not wait. If the listing wins the race, the group record gets written with empty or stale name and ID from a previously viewed group. On top of that, several Kii callbacks in this screen ignore their error argument and go on to use results that may be null, so a failed request can throw. The screen should always record the correct group and should fail quietly when a request errors.

Today the enable path starts a group refresh whose callback sets groupName and groupID, and then calls Reload() right away, outside that callback. Reload lists the members and eventually leads to CreateGroupBucket, which reads groupName and groupID. Nothing orders the two requests. The comments in the code already admit this: the fields can be null or left over from the previous group when CreateGroupBucket runs. The cause is simply that Reload does not depend on the refresh finishing.

The simplest fix the code points to is to move the Reload() call inside the refresh callback, after groupName and groupID are assigned, and drop the unconditional call at the end of the method. I could guard CreateGroupBucket against null fields instead, but that would still miss the stale-value case when the user switches from one group to another. Chaining the calls removes the race at its source. One consequence is that Reload now runs only when the refresh succeeds and reaches that branch. I need to check that no other path relied on the old unconditional call to fill the list, for example a group-less case. The member rows still arrive in any order, because each member refreshes on its own. That ordering issue is separate and I am leaving it alone.

Next come the unchecked error arguments. These are the member Refresh callback, the "groups" bucket query in CreateGroupBucket (whose own comment notes that e1 is ignored), the "info" bucket query, and both the group Refresh and the Save in the add-contact flow. Each one should log the message and return before it touches result or refreshedGroup. Without that, a failed request dereferences something that may be null. In the add-contact flow, returning early on a Refresh error also means the contacts panel does not close, which seems acceptable. I should check whether other files need the same care.

A test should confirm three things. First, CreateGroupBucket only ever sees the groupID of the group currently being viewed, including after switching groups. Second, Reload is not called before the refresh completes. Third, each of these callbacks returns cleanly when it receives an exception and a null result.